The level our tests build does not behave like the real game. Calibration is fed handlebar values unlike the real device, so steering comes out skewed. Every animation clip has no length, so timed states finish at once. Enemies that spawn off to the side or above the road never reach the player's hit zone. The boss has no defense animation and no proper speed. Bullets share a layer with everything else, and blocks are too short. I want a level that plays like the real one, plus a way for a test to act on the menu before the level starts.

Today `ReachMenu` presses through calibration with handlebar readings of 0, 100 and 200. The real bike reads about 100 at full left and 500 at full right, which gives a lean of (raw - 300) / 200. I will feed left 100, right 500 and then centre 300, so that a later `BikeDevice.Turn` of 300 means riding straight. I still need to check the calibration screen's order of captures against this sequence. `Press` sends the button right away. I will let two frames pass first, probably so that two presses in a row are each seen as a fresh press and not merged into one held button.

The enemy bodies get a set of animation clips made with `new AnimationClip()`, and these have no length. Any state that waits for "attack", "hurt" or "hit" to finish therefore moves on in the same frame. The boss has no "appear" or "defense" clip at all. I will give each clip a real length and a loop flag: run loops at 1, attack at 0.5, hurt at 0.3, hit at 0.5, appear at 1, defense at 3. The engine's `AnimationClip` only builds a clip of a given length through a non-public static `FromLength`, so I will reach it by reflection in a small helper. I could add a public factory to the engine instead, but that changes the engine's surface just for tests. I will also set `m_szDefenseAnime` on the boss's move state to "defense" so it plays a clip that exists. The boss's `FreeMovementMotor.walkingSpeed` becomes 30, because the states that keep their own speed read it from the prefab.

The player's trigger box is 3 by 6 by 5. Enemies take side offsets of up to 7 and may spawn off the road at y 5, so many of them never touch it and never bite. I will widen it to 14 by 12 by 6. Blocks grow from 30 to 80 so waves have room to play out before the door at the block's end. The bullet prefab moves to its own layer, 17, probably to match how the game's collision and raycast setup keeps shots apart from the player and the triggers. I need to confirm that layer number against the game's code.

The boss and enemy prefabs each repeat the same wiring: set states, set active state 0, set the end state, and route the health damage and die signals to a receiving state. I will pull this into one helper that takes the states, the end state index and the receiver. Both prefabs keep their move state as receiver. The `Door` field is only assigned and never read, so I will delete it after checking that no test reads it.

`StartLevel` gains an optional action that runs once the menu is reached and before "開始遊戲" is clicked. A test can then change settings or steering at the menu without copying the startup sequence. Callers that pass nothing keep today's flow.

Tests should pin several things: after calibration, a turn of 300 gives no lean; an enemy coming from a side offset does bite the player; a boss hurt or defense phase lasts about its clip length and does not end in a single frame; and a bullet still hits the boss's weak point on its new layer.